The store requisition tray lists requisitions, but the screen it opens to raise or change a requisition has nothing behind it. A user cannot pick a store of the tray's type, choose a priority, or note who is asking, and then save. Opening an existing requisition from the tray also does not load its values for editing. We need that screen to load the stores for the type, create a new pending requisition dated today with the next requisition number, or update the chosen one. The tray should then show the result. Saving with no store should warn the user and save nothing.

Right now the business class holds a private GetTable helper that opens a connection from the IndentDB connection string and runs parameterised SQL. Above it is at least one date-range query that uses typed Date parameters. Nothing in it serves the requisition entry screen. The page that the tray opens needs three things. It needs the stores of a given st_type to fill its drop-down. It needs one store_requisition row by src_slno so it can prefill an edit. And it needs a save that either inserts or updates.

I'll add GetStores and GetStoreRequisition as thin queries through GetTable. The columns are aliased in upper case, such as ST_CODE, PSC_DESC, SR_NO, SRD_PRIORITY and SRC_REQUEST, because the page reads rows by those names and binds the drop-down to them. For the save I'll reuse GetTable rather than write a separate execute helper. An INSERT or UPDATE simply returns no rows. I'll note that in GetTable's summary so the reuse doesn't look accidental. A src_slno of 0 means new. The insert computes sr_no as COALESCE(MAX(sr_no), 0) + 1 in the same statement, using current_date, the HO and outlet codes, and the user. The update changes only the store, request and priority. Both statements get the same parameter set, so some go unused in each. I expect Npgsql to tolerate that, but it still needs a check.

One edge case is an empty "request by" text. I want it stored as null, not an empty string. Passing DBNull needs an explicit Varchar type, so the parameter carries one. The page then turns a null back into "" when it loads. MAX+1 can collide under concurrent saves. That is an existing style of numbering I'm not changing here. "Pending" status presumably comes from column defaults. I should confirm that in the table definition.

The page has to call these methods and handle the missing-store warning before saving. A test should save a new requisition and find it in the tray with its priority. It should then reopen it by SrcSlno and see the values loaded. After saving an edited priority, exactly one tray row with that requester should remain, showing the new priority. A save with no store should show the warning and add nothing.